The fire tests build their own brazier, torch and candle objects in code, with hand-made configs, and then check that flames spread to a torch brought close. They never touch the level's own world row. So they say nothing about whether the placed brazier, the breakable box and the spike hazard behave as a player meets them. I want this test class to exercise those real objects the way a player would: walk into the row, use the interact key, and use the console commands. That way it catches breakage in the authored level and not only in a synthetic setup.

Right now World2FireTests has a private Fire helper that uses the Build helpers Go, Asset and Add to assemble a FireSource. It adds a trigger BoxCollider, and a kinematic Rigidbody for the unlit "Torch", and gives the object a FireSourceConfig with canSpread and a spreadLayer. The single test starts the level, closes the console with Escape, spawns four sources, moves the torch and the candle next to burning ones, and checks which ones caught fire. Then it destroys them. The test only shows that the component logic works on objects the test itself built. Whether the level's "Brazier" is wired correctly never comes into it.

The neighbouring world tests are moving to a shared rig, WorldRig. It starts a fresh level with NOTARGET on and stands the player in the lane at x = 4 facing +x at a given z. F presses the interact key and waits, Walk holds a movement key, and Count reads a counting global through `GET global`. I'll rewrite this class on top of that rig so all the world-row tests follow one pattern. That means dropping the Build helpers. Each test begins with WorldRig.Start and ends with WorldRig.End, so NOTARGET and THIEF are put back for the other areas' tests.

I'm writing three facts. First, find "Brazier" and confirm it is burning at start. Stand at z = 20, press F, and it is out; press F again and it is lit. Second, for the spike hazard behind the lane at x = 1, z = 20, walk south onto it and let 60 frames pass. LIFE should then read 90/100, meaning one hit despite standing there a while. Then step west and back south, and it should read 80/100, meaning the hazard hurts again on a fresh entry. The walk directions assume the rig's orientation, so I'll check that S and W actually carry the player onto and off the hazard. Third, stand at z = 22 facing the "Breakable Box" and run KILL. The reply should name "Killed entity 'Breakable Box'", box.IsBroken should be true, and the breakable_broken count should go up by exactly one.

One trap is that globals outlive a level restart, so I compare each count against its value read before the action, never against an absolute. The LIFE check depends on the player starting at 100 and on nothing else hurting him. NOTARGET covers the guard, and the order of tests across classes shouldn't matter because every test restarts the level.

This only works if the level actually contains objects named "Brazier" and "Breakable Box" at those positions. It also needs the brazier to respond to interact, the hazard to be edge-triggered, and the box to count itself into breakable_broken. Those parts of the level and the entity code still need a look, and they may need changes alongside this. The tests should pin down the toggle behaviour, the once-per-entry damage, and the single count on breaking.